The record holding one card's source and parent references, checked only after the whole file is read, is named after a processing step ("5b"). That name says nothing about its contents. It should get a descriptive name everywhere it is used, so the import code reads more clearly.

In the in-memory store, GeheugenOpslag keeps a list of Programma5b records. It exposes VoegProgrammaToe and Programmas for them, as the ILeesOpslag interface requires. The record carries a horoscope index, a label, a person id, and lists of source and parent VerwijzingRegel entries. Naming it after step 5b ties the type to a stage label rather than to what it holds. I'm renaming it VerwijzingProgramma. The step name can stay where it really means the step, such as MeldingStroom.Stap5b and the buffer5b list.

This is a pure rename with no change in behaviour. Here it touches the field type and the two members. The interface, the SQLite-backed Werkbestand, the reader, the tests, and the source-generated BronOpslagJsonContext property all have to follow, or the build breaks. The JSON stored in the working file probably keeps the same shape, because the property names are unchanged. The existing Werkbestand round-trip test, updated to the new name, still pins down that a stored program's parent role comes back.